The test class for MainForm reads the private "Marker" bitmap through reflection in two places. The color-button test uses a helper that only reads the class's own Form instance. The startup test, whose form is found among the open forms, repeats the whole reflection expression inline. I want one helper that works for any MainForm instance, so both tests share it and the reflection lookup lives in one place.

Right now the tests have an instance helper, Marker(), that calls GetField("Marker", NonPublic Or Instance) on GetType(MainForm) and reads the value from the test's Form field. The startup test handles a different MainForm: it finds it with Application.OpenForms.OfType(Of MainForm).First() inside a timer callback. Because of that it cannot use the helper, and it copies the GetField/GetValue/CType chain inline to read the corner pixel. If the private field is ever renamed or retyped, both copies have to change together.

I'll make the helper Shared and have it take the MainForm to read from. Once it has a parameter, it no longer needs the instance state, so Shared is the right fit. The startup test then reads the corner with Marker(shown).GetPixel(1, 1), and the color-button loop passes Form explicitly when it checks pixel (1, 1) and pixel (640, 400). An optional parameter cannot default to Form, because Visual Basic requires optional defaults to be constants, and a Shared method cannot touch Form anyway, so passing the form explicitly makes each call clear about which form it reads. MarkerLocation stays an instance helper as it is. The behaviour of the tests should not change: they still check the chosen color at the corner, full transparency at (640, 400), and that the startup corner pixel is captured before the form closes.